The test harness's Play class exposes its captured console writer as a public field. Tests can read or clear it directly, bypassing News() and the "since the last call" behaviour. Captured output should be reachable only through News(), so every test sees output the same way.

Right now Play keeps a public readonly StringWriter called Printed. The constructor points Console at it before Game.Start() runs. News() returns its contents and clears the underlying StringBuilder. Because the field is public, a test can call Printed.ToString() and get everything since the last clear without clearing it, or clear it on its own. Then the next News() call covers a different span than the test expects. The readonly modifier only stops the field from being reassigned; it does not stop the writer from being read or changed.

I will make the field private and rename it to printed, keeping the readonly. The constructor and News() will use it exactly as before, so their behaviour does not change. I still need to search the project for any use of Play.Printed and switch those callers to News(). A test should check that News() returns what the game wrote during Start and the given commands. It should also check that a second call with nothing new printed returns an empty string.